The server invoices report lists only what the server returns. An invoice this terminal has issued but not yet sent does not appear, so it cannot be found, reprinted or cancelled from the list until it syncs. Unsent local invoices should show first, filtered by the same report period and search text the other reports use.

The server invoices report needs to filter local unsent invoices by the report period and the searched text. That is the same logic the quotations report does inline here. LoadListDataInternal reads Parameter?.DateInterval, compares InsertTime.Date against the start and end dates by whole days, and checks whether any of the number, customer name, OIB or formatted amount contains SearchedText, ignoring case. SearchedText itself is currently declared separately in the quotations base and the server invoices view model. Rather than copy that predicate a third time, I am moving SearchedText into ViewModelReportBase, along with InPeriod for the time check and Matches, which takes params texts.

This file then calls InPeriod(x.InsertTime) and Matches(...) with the same four fields, and the System using goes away. The behaviour should stay identical: a null interval or null bounds means no limit, an empty search matches all, and null texts are skipped. Beyond this file, I need to add a database-invoice mapping without an ID. Then the report test should pin down the total, that the unsent invoice comes first, and that it prints.